Users with a wire sized by AWG gauge have to work out its bare diameter in millimetres by hand before typing it into the wire-size box. The gauge entered in the AWG box should instead be convertible to a millimetre diameter on a click, and the wire calculations should refresh afterwards, so that gauge-based wire can be set up without hand arithmetic.

The form already has an AWG input box, awgin, and a converttomm button, but nothing handles the button's click. The bare-wire diameter lives in Bwire. After a change there, the form probably runs calcbobbinwire and then calculateitnow1, the same recalculation that follows Bwire_click, though I still need to check that. So the conversion should write the result into Bwire and then call those same two routines. That is better than putting the result in a separate field the calculations do not read.

The standard AWG relation is 0.127 mm × 92^((36 − n)/39). I format it to four decimals so it matches how diameters are shown, and gauge 22 should give 0.6438. I read the gauge with Val, so an empty or non-numeric box reads as 0 and gives about 8.25 mm rather than an error. Gauges above 36 give diameters under 0.127 mm. A test should check gauge 22 → 0.6438, gauge 36 → 0.1270, and that Bwire is refreshed and recalculation runs.